The stay-dates rule, that departure must come after arrival, is written out separately in the web StayDatesModel and in the application's reservation form view model. The two copies can drift apart. Both forms should enforce one shared rule, with the same message and the same field.

Right now StayDatesModel.Validate compares CheckOut.Date with CheckIn.Date itself. When CheckOut is not strictly later, it yields "Datum odjezdu musí být po datu příjezdu." against CheckOut. ReservationFormViewModel.Validate carries the same rule over nullable CheckIn and CheckOut and skips the check when either one is missing. The message and member name are duplicated in both places. I'll lift the condition into a public static ValidateDates(DateTime? checkIn, DateTime? checkOut) on ReservationFormViewModel and have both Validate methods forward to it. The web model already sits above the application layer, so it only needs a using for BelmeLix.Application.ViewModels. I'm not creating a separate helper class because the form view model already owns the rule.

StayDatesModel's dates are non-nullable and convert implicitly to DateTime?, so the null guard never triggers for it and its behaviour stays as it was. The member name stays "CheckOut" because it comes from nameof on the form model's property. Tests should cover checkout equal to check-in and earlier than check-in, both giving the error on CheckOut. A later checkout should give no error, and so should a missing date on the form model. Comparison is by date only, so different times on the same day still fail.